The JPEG preview in the generic help form no longer builds against the current code. The `PixelFormat` name is ambiguous, and the decoder call passes the width and height the wrong way. The preview should compile again and keep showing decoded JPEG frames as 24-bit bitmaps.

Right now this form decodes `_jpegOriginalImage` through `_jpegUtils.DecoderGetImage`. It passes `width` and `heighth` by `ref`, then builds a `Bitmap` with `PixelFormat.Format24bppRgb` and reads the buffer as tightly packed 3-byte pixels. The decoder reports the size back through those two arguments, so they are outputs, and the call should use `out` to match. I still need to check the decoder's declaration to confirm it takes them as `out`. Zeroing `width` beforehand becomes unneeded, but it does no harm. The rest of the method can stay as it is.

The other error is `PixelFormat`. Another `PixelFormat` type is in scope, probably the codec's own pixel format type. The Telviren `Codec` class has a `pixelFormat` property of a type with that name. That makes the bare name ambiguous next to `System.Drawing.Imaging`. I could fully qualify each use, but a file-level alias to `System.Drawing.Imaging.PixelFormat` is simpler, and `GenericFunctions` already uses the same alias. Files that use `System.Drawing.Imaging` alongside the clashing namespace probably need the same fix. A test should check that a decoded frame gives a bitmap of the reported width and height, in 24bpp RGB.